Cloud conflict handling is only checked at startup. If a player is mid-mission on this device and another device has already saved newer progress to the cloud, nothing verifies that the game notices when the player signs in. The player should then be taken back to the main menu, so the newer cloud copy can take over and the mission does not keep running on stale progress. A test should pin this down.

The existing startup test, NewerCloudCopyReplacesTheLocalOneAtStart, sets up everything inline. It signs in through GoogleGamesBinding and steps the EngineLoop. It writes 900 credits to the cloud with SlotManager, forces a save, wipes PlayerPrefs, sets a local value of 5 and signs out. Then it boots the Initializer and asserts that DataManager picks up 900. The new case needs the same "another device saved newer money" setup. I'll pull the cloud part into a static helper, CloudHoldsNewerMoney. Setting the local 5 stays in the startup test, because the mission case doesn't need it and the helper should describe only the cloud side.

For the mission case I set PlayerStatus.CurrentLevel to first_mission and create the CloudWatcher through CreateInstance. Then I run half a second while signed out and assert the loaded level is not MainMenu. That guards against a watcher that bounces the player before any sign-in has happened. After that I sign in and run until MainMenu is loaded and LevelLoader is no longer warping. Waiting on the warp matters, because a check taken mid-transition could pass or fail by timing.

I'm deliberately not asserting the money value here. The point is that the watcher reacts to newer cloud progress by leaving the mission. Merging the data is already covered by the startup test. I'm also probably relying on CloudWatcher only acting on sign-in events, and the signed-out window is what checks that.